The serialization entry points go by different names in different places. Some classes define WriteProperties/ReadProperties, the symmetry check in SerializationHelper calls WriteState/ReadState, and some classes already call base.Serialize. The interface and callers need to agree on one pair of names, Serialize/Deserialize, so the code builds and every class round-trips.

CliFileDisplay is sealed and derives from ObjectGroup. It has PropertyCount 0, and its WriteProperties/ReadProperties call the base versions unless SerializationHelper.SkipBase is set, then call ApplyDepth/LoadDepth. The symmetry check calls obj.WriteState and obj.ReadState, and neither name matches the methods here. HollowCylinder already calls base.Serialize. So the names drift across the hierarchy, and calls either fail to compile or miss the intended method. I'll rename both methods and their base calls to Serialize/Deserialize, keep the body unchanged, and leave the SkipBase guard identical on both sides so the write and read paths stay symmetric.

GcodeFileDisplay marks these methods as override, but CliFileDisplay declares them plainly, and a comment on the base says neither method is virtual. That inconsistency needs a look. The test should pin down that during the check, Depth after Serialize equals PropertyCount, here 0, and stays 0 after Deserialize.